The maker-id lookup in the Phillips site parser is cluttered. Its parameter is copied into a local variable that adds nothing, and the downloaded page is stored under an unclear name. Clean this up so the method is easier to read. Behaviour must stay exactly the same.

Right now get_maker_id takes lot_num_str and immediately copies it into a local lot_num. That copy serves no purpose, because the value is never changed before use. The page HTML fetched from URL lands in a variable called strb, which reads like a leftover StringBuilder name and hides what it actually holds. I'll rename the parameter to lot_num and drop the copy, so the rest of the body that already refers to lot_num keeps working unchanged. I'll also rename strb to html and use it in the Regex.Match call on the lotsData pattern.

Parameter names in C# can be used by callers with named arguments. So I still need to check whether any caller writes lot_num_str: explicitly; positional callers are unaffected. The regex, the warning set through SetStatus when the match fails, and the return behaviour all stay as they are. A test only needs to confirm that the same maker id, or null, comes back for the same page content. Nothing else should change.